Several test classes each carry their own copy of the same small helpers: putting the plane at a point, holding it there, making it tough, and steering both sticks at a point. Other tests even copy the layer-two setup. The copies drift and clutter the tests. One shared set is wanted, which every test class uses.

In this test class, Place sets the player's Rigidbody position and transform position to a point. HoldAt loops in steps of 0.1 seconds while t is below seconds minus 0.05, re-placing the plane each step and running the engine 0.1 seconds. The same two helpers sit word for word in another test class, along with a Tough helper. A third class has its own Place and its own copy of OnLayerTwo, and a fourth has a Steer that the sticks helper replaces. I am moving Place, HoldAt, Tough and FlyAndAim into StartTests as public statics and pulling them in with a using static of Game.Tests.StartTests. That way call sites keep calling them as Place and HoldAt unchanged. A base class would force the classes into one inheritance chain just for this.

Here I only delete the local copies and add the using. SteerAt stays local. This file's Player property stays too, probably for its other tests. The static import must not clash with names already in this class. StartTests.ToLevel is still written out in full, so it is fine. BossTests.OnLayerTwo becomes internal so the other class can reuse it instead of its copy. No new test is needed: the existing ones should pass exactly as before.